The BoostIcon component qualifies every use of its own `transform` and `gameObject` with `base.`, in the start-up code, InitBoost, Check, the boost-spending branches, BoostCountText and IsLocked. This is noisy and unusual for Unity scripts. It makes a class that repeats the same child lookups many times harder to read, and it suggests an override or hidden member that does not exist. Please bring these accesses in line with ordinary Unity style. Nothing the player sees should change: the Count, Image and Lock children must toggle exactly as they do now, and PlayerPrefs and gem handling must stay the same.

BoostIcon is a MonoBehaviour that drives a small icon with a few named children: "Count", "Image", "Lock", and per-type objects under "Count/", such as "Count/ColorBallBoost" and "Count/FireBallBoost". Throughout the class it reaches these through `base.transform.Find(...)`, and it picks its branch by comparing `base.gameObject.name` against "5BallsBoost", "ColorBallBoost" and "FireBallBoost". BoostCountText, the start-up block inside the try, InitBoost, Check and the spend branches all follow this pattern, and IsLocked returns the active state of the "Lock" child the same way.

The `base.` qualifier does nothing here. `transform` and `gameObject` are inherited Component properties, so `base.transform` and plain `transform` resolve to the same member, provided BoostIcon declares nothing of its own with either name. Writing `base.` suggests that the class shadows or overrides something, and a reader will go looking for it. What I want is the idiomatic unqualified form, with identical compiled behavior.

Before I do it, I need to confirm one thing in the rest of the class: that there is no field, property or `new` member called `transform` or `gameObject` in BoostIcon. If one existed, dropping `base.` would quietly bind to it instead of the Component property and change which object gets searched. I also want to check that no method has a local or parameter with either name. I expect neither, but it is the only way this edit could change meaning, so I will check rather than assume.

The code hints at other cleanups, and I am leaving them out on purpose. The same `Find("Count")` and `Find("Image")` calls run again and again, so caching them in fields looks tempting. But caching moves the moment the lookup happens. If the children are created, renamed or reparented after the first lookup, the cached object would be wrong or stale, and that is a change in behavior, not style. The three nearly identical name branches in BoostCountText could be merged too, but that also goes past this task. Some calls pass `value:` as a named argument and the start-up block does not; I will leave that mix alone so the edit stays a single mechanical rule that is easy to review. The unused local in the "5BallsBoost" start-up branch is likewise outside this change. I am not adding anything to the class, and since nothing outside it can observe the qualifier, no other file needs to change.

Edge cases are few because this is only a rename of how members are referenced. The try block around the start-up lookups still catches the same failures. `Find` still returns null for a missing child, and the `.gameObject` access still throws the same way. Check still activates "Count" only when it is inactive, then hides "Image" and calls BoostCountText. The gem amounts and PlayerPrefs decrements in the spend branches keep their values.

To pin this down, the project must first compile cleanly, though a clean compile alone does not confirm that no shadowing member appears, since hiding an inherited member compiles with only a warning. A play-mode test should then build an icon named "ColorBallBoost" with Count, Image and Lock children. With the ColorBallBoost PlayerPrefs key above zero, BoostCountText should show Count and hide Image; at zero it should do the reverse. The same checks should be repeated for "FireBallBoost" and "5BallsBoost". The test should also assert that InitBoost hides Count, shows Image and activates "Count/" plus the type, and that IsLocked mirrors the active state of "Lock".